Buying equipment from the shop through the equipment tip does nothing, because the tip's buy action is never passed on to the icon. Buying, putting in and taking back from the equipment tip should reach the icon, just as they do from the goods tip. Pet check, pet use and destroy should also keep working. Exchange purchases and listing an item for sale should stay on their own separate path.

In TipsOperationTypes, TouBao is 7 and Goumai is 8. The doc comment says GEquipTips.7 forwards to the icon the operations that lie between Close and TouBao. Goumai sits just past that range, so a shop purchase made from an equipment tip is probably dropped. The comment also records that GGoodTips.5 forwards only 1..17, and that KuaFuStoreUILogic treats IDType == 8 as buying. Because of that, I keep Goumai at 8 and move TouBao to come right after it. Goumai then falls inside the forwarded range, and the exchange-buy and listing entries remain after TouBao, where their own branch handles them.

Every member after Goumai now moves up by one: CheckPet becomes 10, ShangJia 13, Caifen 17 and CMax 18. The members after Goumai lose their literal values and just follow in order. Anything that compares IDType against raw numbers, or stores these values, still needs a look. That includes the old "12 is listing" note in GoodIconTip and the 1..17 bound in GGoodTips. Since other enums in this area are being pinned to the numeric codes the tips expect, I check those together. A test should confirm three things: Goumai still equals 8, a shop purchase from an equipment tip reaches the icon, and pet check, pet use and destroy still get through.